Several small dialog bugs need fixing, and the tests should lock the fixes in. Once a MsgBox has shown a text-only message, a later one-button Show on the same box can come up without its OK button. In the skin dialog, picking the first skin does nothing. Opening the dialog on a form already in image mode does not leave the image tab properly selected, so a click on the colour tab may not switch pages. The picture list should only select cells that actually hold a picture, and it should forget a selection that no longer exists once its images are replaced.

The current skin test clicks the third cell of the list by calling OnMouseDown with hard-coded coordinates (278, 55, worked out as 28 + 2 * 100 plus half a cell) and expects skin2. I think it chose the third cell because the first one never worked. The image page only copies the picked picture to the owner when SelctedIndex is greater than zero, so index 0 is ignored. I am changing that condition to greater than or equal to zero, and the test will now press the first cell and check the owner's pixel against skin0.jpg. That shows the edge case directly. I also want the cell position worked out from the list's size, treating the grid as 4 x 2 cells of 100 pixels centred in the list, with no fixed offset. The press goes through a helper that moves Cursor.Position to the point before calling Ui.Press. The list probably reads the pointer position when it hit-tests, as a real window would, so a bare mouse event is not enough.

While I have that test open, I am moving the BackgroundDrawMode.BackColor check inside the dialog callback, right after Apply, so it checks the state just after Apply. After that, clicking the image tab again should put the chosen skin back, which I check with Assert.Same between the list's SelctedImage and the dialog's BackImage.

The second problem is in how the dialog starts up. When the owner is in image mode, the setup code calls OntabtImageClick and sets the tab bar colour by hand, but the tab bar's own SelectedIndex stays where it was. So the colour tab probably still counts as selected, and clicking it does not change the index. I would rather set tabBar.SelectedIndex to 1 and let tabBar_SelectedIndexChanged open the page than keep calling the handler directly and patch up the tab state next to it. That keeps one path into the image page. The test opens the dialog a second time on the owner, which is now in image mode. It asserts the selected index is 1, clicks tab 0, and expects cpik to be visible.

For MsgBox, the button overload hides ck1 and bt1, bt3, bt4 and bt5, but it never turns bt2 back on. A text-only Show probably hides bt2, so reusing the box leaves the OK button hidden. I am making bt2 visible there. The test hooks VisibleChanged and uses BeginInvoke to run a swappable answer action. The first answer just closes the text-only box. The second clicks bt2 if it is visible and otherwise closes the box, so a missing button gives a result other than 1 and does not hang the test.

For the picture list I want a test that does not depend on the dialog. It uses five small bitmaps on a 300 x 200 list with Columns set to 3. A press at (250, 50) must select index 2, which only exists as a third column. A press at (250, 150) falls on the empty sixth cell and must leave the selection at 2. After that, replacing Images with a single picture must make SelctedImage null. The PictureList code still needs a look to make sure it uses the column count, skips empty cells and resets the selection when the images change.

Nearby, other fixes are going in at the same time. The transparency pass over controls now catches ArgumentException for controls such as TextBox. The BackImage rectangle DefaultValue attributes now say ClientRect. The single-instance Run overloads keep their mutex alive across Application.Run. They have their own tests, so this file only needs the dialog and list cases.